The test host that plays the CAD side for the DMS integration can only run one named command. It cannot act out a user clicking a button on the ribbon the integration builds. A click's effect shows up only as raw command-line text the host dumps at the end, so what the button actually triggers never runs. I want the host to accept either a command name or a ribbon button's id. For a button, it should press the button and then run the commands the click sends. That way the ribbon flow, including the Civil data-shortcut project setup, can be exercised end to end and its results printed.

Right now the host finds the command by looking across the loaded plug-in types for a public static method whose CommandMethodAttribute has a GlobalName matching the argument, ignoring case. It invokes that method and prints "ran". If nothing matches, it prints "unknown command" and returns 1. At the end it prints each ribbon panel and each palette, and then echoes every open document's CommandLine. The ribbon buttons exist in RibbonServices.RibbonPaletteSet.RibbonControl, but nothing ever presses one. A button's real effect is to send command text to the active document, and that text is never turned back into a command call. So the button path is never tested for real.

I'll pull the lookup-and-invoke logic into a small helper that returns whether it found a command. The main flow can then use it twice, once for a named command and once for each command a click sends. Before trying a command, I'll search every tab's panels and their Source.Items for an item whose Id equals the argument. If one is found, I note how many lines the active document's CommandLine already has. Then I call ComponentManager.Execute on the button, print "clicked", and run each newly added line, trimmed, through the helper. Counting the lines first means I only run what this click sent, not anything an earlier step left behind, such as drawing open. I take a copy of those lines with ToList before the loop, because running a command might append more lines while I'm iterating.

I'm checking for a button before a command on purpose. Button ids and command names could in principle collide, and the argument is documented as "command or ribbon button id". If there's no active document, there is no command line to read. The click still happens, but nothing follows it. In that case I start the count at zero and skip the replay.

A line sent by a click that isn't a known command makes the helper return false. I'll ignore that for now rather than fail the run, since the click itself did happen. That is a judgment call and may need tightening later. Because sent commands are now actually run, the final dump of each document's command line would only repeat what the "ran" lines already show. I'm dropping that dump.

Two output tweaks go with this. The ribbon listing currently prints an empty entry for items with no text, and buttons identified only by id probably look like that. I'll filter out items with null or empty Text instead of printing blanks. In --civil mode, if CivilDataShortcut.DataShortcutCommands.CurrentProject is set after the command or click, I'll print its Name and Folder. That makes the project setup visible in the output. The header comment and the argument description need updating to mention button ids.

A test should cover four things. Passing a known button id should print "clicked" followed by "ran" for each command the button sends, and nothing from earlier on the command line. Passing a plain command name should still print "ran" and return 0. Passing an unknown name should still return 1 with "unknown command". In Civil mode, the data-shortcut project line should appear once a project is set, and ribbon items without text should no longer show up as blank entries.